Building the project produces compiler warnings about exception variables that are declared but never used in catch blocks, and a data adapter on the user-management page is constructed only to be discarded. I want these warnings and the needless allocation gone without changing behaviour.

On the user-management page, `da` is initialised with a fresh `SqlDataAdapter` before the code picks one of the two queries that leave out superadmin rows. Each branch probably assigns its own adapter, so the first object is never used. Further down, the selection handler catches `Exception ex` but never reads `ex`; it only sets `uid` to -1. The balance-entry page has the same unused `ex` in the handler that shows "Please enter a valid number". Dropping the variable name and keeping `catch (Exception)` preserves the handling exactly and clears the warning. That is cleaner than logging `ex` just to use it.

For `da`, I declare it without an initialiser. The risk is a definite-assignment error if any path can reach a use of `da` without assigning it. So I need to check that every branch of the query selection assigns it. A clean build with no new errors is the real check. Runtime behaviour should stay identical: same rows loaded, and `uid` is still -1 after a bad selection.